The learning monitor's check for whether a supplier's statistic is currently being updated still uses the old queue status names. It needs to follow the current status set: the three active states count as updating, and everything else, including a missing queue entry, does not.

The method asks the statistic service for the supplier's queue entry. It sets working to true only for InStatistic, ClearStatistic and RetryStatistic. Completed, Completing and None fall through as false. The Status values the monitor is meant to follow are probably named InProgress, Preparing, Running, Done and Processed now, so the old names have to go. I still need to check the enum's definition to confirm that, and to confirm which names are the active ones. I'll map InProgress, Preparing and Running to "updating", and Done, Processed and None to not updating. The comment above the switch must name the new states too.

I'm keeping the existing switch shape instead of reworking it into a set lookup, so the change stays a rename. The null check and the None guard stay as they are. A test should go through every Status value and a null queue entry, and pin down that only the three active states yield true. Other users of these status names, such as the statistic service itself, probably need the same renaming.